After the player dies while a tutorial zone is slowing time, time goes back to normal. But when the tutorial is replayed from the menu, its first slow-down zone no longer slows time. Replaying the tutorial should behave like a fresh run, so the slow-down works each time.

The existing test only checks that a death during a slow-down brings Time.timeScale back to 1. The player's reset path clears tutorialPhase, tutorialTween, the shadow and the trigger's spawn state. It does not clear SLOWING_DOWN. The flag probably stays true after a death in a zone, so on the next run the zone logic thinks a slow-down is already under way and never starts one. The fix belongs where the other tutorial state is already cleared: reset SLOWING_DOWN to false in that same block. I prefer that to special handling in the death code, because any way of restarting goes through the reset.

I am extending the test rather than adding a new one, so the death and the replay happen in one flow. After the death it escapes to the menu, clicks through the overlay and presses play. It then waits up to 100 polls of 0.1s for p.SLOWING_DOWN to become true, waits another two seconds, and asserts that Time.timeScale is below 0.01. That pins down that the replay really slows time, not just that the flag gets set.